On the standard cost screen, the filter conditions a user builds up in the filter clause box do not reliably survive postbacks. Each added condition should accumulate into the clause across requests, and Clear should empty it, so that the filter applied is exactly what was built.

Right now, adding a condition appends the logic, field name, operator and quoted value to txtFilterClause.Text. Page_Load never restores that text, and Clear blanks the box and disables the first toolbar item. The accumulated clause therefore depends on the textbox carrying its own value between requests. If the box is read-only or otherwise doesn't round-trip, which is probably the case, earlier conditions get lost or come back inconsistent. I'll treat ViewState["FilterClause"] as the source of truth. At the start of Page_Load I'll restore the box from it, using Convert.ToString so that a first request with no entry yields an empty string. After each append I'll write the full text back, and Clear will reset it to "". Restoring before the login check is harmless, because an unauthenticated request redirects anyway.

This overrides anything typed straight into the box, which is what I want, since the clause should only come from the dropdown-driven builder. The same pattern has to go into every filter page in ProductData (Item, FeaturesOption, StandardRouting, BillOfMaterials) so they all behave the same way. A test should add two conditions across separate postbacks and check that both are present, with the second using the AND logic. It should then press Clear and check that the box is empty, that the first toolbar item is disabled, and that a new condition starts fresh.